The orchid test modes (report mount, cost, palettes) wait on only the controller's flush between steps. Other in-flight work can still be pending, so screenshots and measurements may capture a half-updated scene. These modes should wait for the scene to fully settle before continuing.

Today the three launch-argument branches (the report-mount path, -orchidCost and -orchidPalettes) pass controller.WaitFlushedAsync as the "wait" callback to OrchidAtReport, OrchidCost and OrchidPalettes. That waits only for the controller's queue to drain. It probably says nothing about other work that must finish before a frame reflects the new orchid placement, such as view rebuilds or decor updates. The waits are therefore too shallow, and the results of these test modes can be nondeterministic.

I will pass a lambda that calls this class's Settle() instead. It is probably the broader wait already used elsewhere in this file, and it should cover the flush as well. Wrapping it as () => Settle() keeps the callback's signature unchanged, so the three helper methods need no edits. The surrounding calls to SetInterfaceHiddenForTest and SetAnimalsFrozen stay as they are. I still need to check that Settle's return type matches what the helpers expect. A useful check is to run each mode twice and confirm the captures and costs are identical, with no half-built host trees.